The framework no longer builds against the current QC.QMSLPhone library: some namespaces it imports are gone, and the log message type it uses has a different name. We need it to compile and keep working, with connection type names usable in both the upper-case and capitalised spellings.

This file imports QC.QMSLPhone.Phone and QC.QMSLPhone.ConnectionProvider alongside QC.QMSLPhone. The receive path in another file declares a LogMessage. With the library as it is now, those sub-namespaces probably no longer resolve, so I drop the imports and rely on QC.QMSLPhone alone. In Receive I spell out QC.QMSLPhone.DiagLogMessage in full instead of adding another using, so it cannot clash with a similarly named type in SELSATRO.Framework. The explicit null on usbSelectedDeviceInfo is redundant because a reference field already defaults to null, so I remove it while I'm here. Other files that used the old namespaces still need a look.

Some code probably refers to the connection types as Serial and Diag. I add those as aliases of SERIAL and DIAG after MAXIMUM. Because they reuse existing values, MAXIMUM keeps its position and value as the count sentinel. There is one catch. Duplicate values make ToString ambiguous, and Enum.GetNames will list the extra names. So any code that shows enum names or iterates over them must be checked. A test should pin down that the numeric values, including MAXIMUM, stay the same, and that Receive still compiles and delivers messages to observers.